Unlocking a map pays the player a 500-coin bonus, but that bonus lives only in memory and is gone after a reload. Car speed upgrades bought with in-game coins should also survive a fresh start. Players should keep both after restarting.

In chooseMap02, the unlock path sets the "_trip_all_place" flag, adds 500 to totalALL_net.your_money and calls PlayerPrefs.Save(). It never writes the new balance under the login-prefixed "_your_money" key, so the saved balance probably still holds the pre-bonus or post-price value. I'll write your_money to that key right after adding the 500 and before the existing Save(), using the same PlayerPrefs.GetString("playerLoginName","") prefix as the other keys. That keeps it consistent without adding a separate save step. In the map test I start with 2038 coins, return from the shop, unlock map 03, and assert that the stored value is 2038 - 2000 + 500. That pins down both the price and the bonus.

The garage needs the same guarantee for Car_MaxSpeed. After buying the step to 5, I wait briefly so the upload can finish, restart the session for the same login and assert that the value is still 5. That fix is probably in the upload or sync code, which I still need to look at.